The worker code compares `task.LoggerId` against `0uL`, and the sibling files have the same kind of clutter: redundant casts, throwaway allocations and repeated property lookups. This is noise that makes the code harder to read. The wanted outcome is plain literals and no redundant expressions, with behaviour unchanged.

In three places the worker builds a record from `task.Date`, `task.DeviceType`, `task.DeviceAddress`, a flag and the data bytes. It computes the flag as `task.LoggerId != 0uL`. The `uL` suffix is probably left over from a time when the field was typed explicitly. It adds nothing if `LoggerId` is an unsigned long, because a plain `0` converts implicitly and the comparison means the same thing. I still need to check the declared type of `LoggerId`. If it were signed, `0uL` could cause a compile error or an unexpected promotion, and dropping the suffix is the more natural form anyway. I am changing the literal only and leaving the other arguments alone.

The same tidy-up goes through related files. `new DataTable()` is overwritten at once by `ds.Tables[0]`. `(double)0.0` is a pointless cast. Casts remain in the pulse energy formula, but `(double)pulses` keeps that division floating-point, so its result is the same. The window code reads `Screen.PrimaryScreen.WorkingArea` repeatedly while `r` already holds it. No test needs new assertions. The existing checks on the logger flag and the pulse energy result should pass as before.